The processing state keeps its row bookkeeping arrays (RowUsed, RowNM, Row, RowNY) under a member called just `A`. That name says nothing about what it holds, so code like `state.Proc.A.RowNM(nobs)` in the correlation-matrix builder and the model-config loader is hard to read and easy to confuse with other arrays. I want that member to have a descriptive name everywhere it is used, with no change to how rows are counted, stored or reloaded. Both modules should keep building and produce exactly the same results as they do now.

Today the correlation-matrix builder sizes four arrays on `state.Proc.A` to `NumRows.Total` before the first pass. For each kept row it writes the sheet row `y` into `RowUsed(nobs)` and into `RowNM` and `Row` at `NumRows.Used`. After the pass it trims them with `ReDim Preserve`: `RowUsed` to `nobs`, `RowNM` and `Row` to `NumRows.Used`, and `RowNY` to `NumRows.YMissing`. The second pass then reads `RowNM(nobs)` back to reload each kept row, because `XObs` only holds the last row loaded. The logic works. The only problem is that the container of all this is named `A`, which says nothing about it.

The fix is a pure rename of the member on the processing-state type to `ArrayData`. I am choosing a rename at the declaration over other options the code might suggest. One would be a short-lived local alias for the arrays. Another would be a comment at each use. An alias is risky here. If the container is a Structure, which is probably the case given how it is used, a local copy would take the `ReDim` and `ReDim Preserve` calls, and the real member would never see the new bounds. A comment would not help anyone reading `A` elsewhere. Renaming the member once keeps every `ReDim` acting on the real storage and makes each call site explain itself.

The edit touches several kinds of use, and each must stay exactly as it is apart from the name. There are the initial `ReDim` calls, the writes inside the first pass, the `ReDim Preserve` trims, and the read in the second pass. The subtle part is that the arrays are indexed by different counters. `RowUsed` uses `nobs`, while `RowNM` and `Row` use `NumRows.Used`, and `RowNY` is trimmed to `NumRows.YMissing`. A careless find-and-replace that also touched the index expressions would break that. Also, `RowNY` is never written in the lines I am touching, so I am not changing anything about how it gets filled.

Other code has to move in step. `ModelConfigLoader` uses the same arrays through `.Work.A`, so it needs the same rename at its `ReDim` calls, its first-pass writes, its trims and its `RowNM` read. The type declaration itself has to change. I still need to search the whole project for any remaining `.A.` access on this type, for example in other reporting or chart code, since any reference I miss will stop the build. Nearby report code is getting similar renames on its bootstrap items, such as `Options` to `Boot` and `Values` to `Data`. That is a separate member set, though, and I should not mix the two up.

Because nothing about behaviour should change, the tests should pin that down. A clean build with no stray references to `A` is the first check. After that, running the correlation-matrix build and the model-config load on a sheet with filtered rows and rows with a missing Y should give the same things as before. That means the same kept-row sequence in `RowNM`, the same array bounds after trimming, and the same matrix output.